When a member sends markup from a rich editor in chat, other members' chat windows insert it into the chat body as it is, event handlers and script elements included. Formatting such as bold should still show. Handlers and script elements should never reach another member's view.

Today the chat window builds each message by wrapping chat1Body in a div and passing it straight to DbChatBody.InsertHtml. Another view also inserts the stored body unchanged. Only the sender alias goes through WebUtility.HtmlEncode. Encoding the body the same way would drop the formatting a rich editor sends. So I want one shared filter in ResSrv that both places call. It keeps harmless tags like b and img, and strips attributes such as onerror and whole script elements. I will give stored attachment names a similar shared check in ResSrv, so that the open menus also grey out other runnable types such as .ps1.

In the two-user chat test, admin sends a body with a bold tag, an img carrying onerror, and a script element. Zhang's window is pumped until its BodyHtml contains the bold markup. The test then asserts that neither onerror nor a script tag is present.